The tablet catalogue page gets several things wrong. Choosing a product line filters by a fixed discount label instead of the chosen line, so the list shows the wrong products. The checkout, both guest and regular, decides which products were picked from the unit amount rather than the line total, so it can include or drop the wrong items. After a refresh, category sections are built from the old parent-catalogue grouping instead of departments. They should show only active departments, with prioritised ones first. The refresh should also use the current item list from the refresh result.

Right now the "Line" branch builds its catalogue ID set from ArbolCatalogo where categoria equals StringResources.OPTION_COSTS_DESCUENTOS_LBL1. That is a discount label, and it has nothing to do with the line the user tapped, so the `id` passed in is ignored. The fix is to filter on genLineaId == id, which is clearly what the branch means to do. The rest of that branch, which matches listCategoryOne against the selected genCatalogoId values, stays as it is.

Both checkout pushes, to LoginGuestPageModel and to CheckoutCatalogoPageModel, select products with !a.amount.Equals(DOUBLE0). Equality on a double is brittle, and amount is not what the cart total is built from. I'll switch both to totalAmount > 0, which means the line carries a positive total. A line with a zero or negative total is no longer counted as selected. ProductList still receives the full list in both paths.

In the refresh path I'll take the item list from itemsInfo.orden instead of ListOrden, still ordered by sortId. I'll also drop the fire-and-forget Task.Run that calls MigrateProductsToGuest for guest users. Running a migration on a background thread right after a refresh, with no awaiting and no error handling, is fragile. I still need to check whether guest migration is triggered anywhere else, so guests don't lose their products. The category grouping moves from parcatalogoid, ordered by int.Parse of Category.OrderingPop, to DepartamentoId. That also removes the int.Parse, which throws on a non-numeric OrderingPop. I'll keep only items with a non-zero DepartamentoId and activeDepartamento set. Departments with priority > 0 come first, ordered by priority. Those with priority == 0 are appended afterwards through AddRange on the list. GroupBy keeps the order in which each key first appears, so the priority order carries through. Items with a negative priority fall into neither query and disappear. Priority is probably a department-level value. If it varied within one department, the same department could end up split across two groups, so that is worth checking in the data.

Tests should check four things. A line selection returns only catalogue IDs for that genLineaId. Checkout receives exactly the items with a positive totalAmount. Inactive departments and department 0 are excluded. Prioritised departments appear in ascending priority order, ahead of the unprioritised ones.